The test host that starts the example web server only registers the test controllers. Tests have no way to add or replace services of their own, such as a custom formatter or a stub dependency. Tests should be able to pass their own service registrations when they start a server, so that new formatting and authentication tests can set up what they need.

WebServerHost.StartAsync takes an optional SQL string plus params args that are added to the command line. Its ConfigureServices callback is fixed: it calls AddControllers and adds TestController's assembly as an application part, and nothing else. A test that wants to register or override a service has no hook before Build. I'll add an optional Action<IServiceCollection> parameter and invoke it inside the existing callback, right after the controllers are registered. Calling it after means a test's registrations come after the defaults, so they can override them. Since it is optional and the invocation is null-conditional, tests that don't pass it behave as before.

The catch is the params string[] args at the end. Any new parameter must go before it, so callers that passed command-line arguments after the SQL would now put the first of those strings in the delegate slot, which does not compile. Every such call needs an explicit null for configure. The logging test passing "--CVLogging:..." flags needs updating, and the new authentication tests should follow the same null, null, then arguments form.